The main form's code is harder to read than it needs to be. Several handlers use names that say nothing or that mislead. There are flags called "flag", a tree view called twAdvanced even when it is just the focused tree, and progress held in "gUProgress". The conflict loops use numbered variables conflict2 through conflict4. One method creates a helper object and never uses it, and frequency copies its argument into a throwaway variable. The log messages are built with an awkward array concatenation. The code should be tidied so intent is obvious. Behaviour must not change at all.

This is a readability pass over the main form class, and every edit has to keep behaviour exactly as it is. In the handler that walks lv.SelectedItems, a new PropertyBagHelper() is created on its own and the result is thrown away. A comment even notes that it is never stored. Its constructor probably has no side effects that matter, because other places create one just to fill it. I'll still check that PropertyBagHelper's constructor doesn't register anything before I drop the line.

In the two add-search handlers, a bool named flag records whether at least one non-movie item was added. Afterwards it decides whether to call UpdateSearches in one handler or SaveSearchToFile in the other. Renaming it to added says exactly what it tracks. The condition stays the same: EPGID's first two characters, lowercased, are not "mv". In miSearchExcludeResult, the local twAdvanced holds whatever focusedTreeView() returns, not the advanced tree in particular. Calling it treeView removes a false hint. In the guide update routine, gUProgress becomes progress. The comparison against 100, the label text and the Convert.ToInt32 call into pbUpdate.Value all stay as they are.

The frequency method assigns typeOfRecording into a local str inside the null check and then compares str everywhere. I can test the parameter directly. The null check stays, the comparisons stay ordinal string equality, and each branch returns the same text: objText.Always, FirstRun, Once, Never, and cbRecRecently.Text for "RECENT". I considered turning it into a switch. A switch on a null string falls to default just like the current fall-through. But keeping the if chain keeps the edit small and the flow identical, so I'm leaving that alone.

The duplicate and conflict loops number their iteration variables conflict2, conflict3 and conflict4. Each foreach is its own scope, and none of them sits inside another conflict loop. So they can all be called conflict again without shadowing. I need to confirm the first conflict loop's variable is out of scope where the later loops begin, or the compiler will reject the reuse. The solveConflicts calls keep their "3" and "4" tags, and the color checks are unchanged. The log lines built with string.Concat over a new string array become plain + concatenation. The text has to come out the same character for character, with the same spaces and the trailing period, including "CONFLICT2: removing duplicate".

The same cleanup is going on in the helper files. Utils drops a redundant ToString on the decimal separator and uses the 1.5f float literal. A needless Convert.ToInt64 around ToFileTime results goes away, and unused locals like tempChannel and myLV are removed. In the scheduler code, retCode, which is really a priority, is renamed. None of that needs anything from this file, and nothing here changes a public signature. So no callers elsewhere need to change.

There is no behaviour change to test. The check is that the project builds cleanly, with no new warnings and no shadowing errors. A quick manual run should give the same results as before. Adding a search should still persist only when a non-movie item was chosen. Excluding a result should still clear the selection and the detail box. The guide update label should show the same percentage. The conflict log lines should read exactly as they did. If there is a test around frequency, it should cover each known code, an unknown code and null.